Two problems show up when a download is interrupted and resumed. First, the speed shown after Resume is far too high, because the bytes already on disk from the earlier session are counted as if they had just arrived. Second, if I press Pause and a download error or failed file swap happens right after, the downloader pauses but Resume does not behave as it should. The speed should reflect only this session's transfer, also after a file restart. Any error pause should always leave Resume usable, since the partial data is kept precisely so the user can retry.

The progress handler computes currentSpeed as bytesThisFile divided by clock.Elapsed.TotalSeconds, then divided by 1024. bytesThisFile is the full length of the current file so far, and that includes whatever the partial ".download" file already held when ResumeDownload picked it up. When a file is resumed at, say, most of its size, the first progress reports divide a large byte count by a tiny elapsed time, so the speed shows an absurd figure that only slowly settles. The clock probably starts with the session rather than with the file's first byte, so the old bytes have no matching time.

The simplest fix is to subtract the part of the file that existed before this session. I will keep a static resumedBytes, set in ResumeDownload from new FileInfo(part).Length right after the part and sha256 meta files are prepared, and subtract it in the speed formula. The size display, the total of Globals.CompleteSize plus completedDownloadBytes plus bytesThisFile, and the status text all keep using bytesThisFile. Those are about how much of the file exists, not how fast it arrives. Restarting the clock to match the resume point would also work, but the clock serves the whole run. A byte offset is the smaller and more local change.

The baseline has to follow the file whenever the file is cut back to empty, or the numerator goes negative. That happens in two places. One is the integrity retry, where the hash mismatches and the part is recreated with FileMode.Create, so resumedBytes becomes 0 there. The other is the server ignoring the Range request and answering 200 OK, where write is set to 0 and the output stream opens with Create. In that branch resumedBytes must also become 0. A 206 answer keeps the baseline, because appending continues from start.

The second problem is in the completion handler. On e.Error or e.Cancelled it sets IsPaused to true and shows the error box. The catch around ReplaceDownloadedFile does the same. Neither branch clears pauseRequested. If the user clicked Pause just before the error, the flag stays set, and the Resume path probably treats it as a pause still pending, so Resume is blocked or the downloader pauses again at once. The error has already paused the downloader, so that request is fulfilled. I will clear pauseRequested alongside IsPaused in both places and extend the comment to say why. I still need to check the cancel-by-pause branch earlier in the handler, which returns before these branches, to make sure it does not depend on the flag staying set after this point.

One edge remains. resumedBytes is written on the worker thread and read by the progress handler, like the existing counters, and I am keeping that pattern rather than adding locking. The resets happen before any bytes of the new session are written, so a read in between sees at worst an old baseline for one report. Whether a 64-bit static needs more care on the target runtime is worth a quick look, but it matches what completedDownloadBytes already does.

Tests should pin down the following. A resume from a half-written part should report a speed based only on newly received bytes, never a negative value. A server that answers 200 to a ranged request should give speed counted from zero. A hash mismatch that restarts the file should do the same. A Pause click followed immediately by a transport error, or by a failing replace, should leave the downloader paused with Resume working and the partial file kept.